The login screen has an empty button handler, so clicking Button3 does nothing. That button should log the user in with the POS switched to English. When English is the chosen language, the login form and the other forms should show English text instead of Thai, for staff who don't read Thai.

Right now Button3_Click in LogIn is empty. The doc comment says the OK button forces Thai, and pressing Enter in the PIN box calls LoginPG without touching the language. So the only thing missing is a path into English. The cheapest fix is to mirror the OK button. Button3 sets POS_language to "English", calls LoginPG, and shows a wait cursor around the call so it behaves like the other login paths. Keeping the language in the shared POS_language value means every form can read it on its own.

For the form text, I'd rather not hand-edit every designer. Each form gets an EngClass instance and, in its Load handler, calls the matching CheckLang_ routine when ShareValue.POS_language is "English". LogIn does this at the top of LogIn_Load. The re-print dialogs are the exception, because Button14 and the rollback path reuse one re_printbill form for two jobs. MainMenu calls CheckLang_reprintbill or CheckLang_rollback_bill just before ShowDialog instead.

One edge case: LogIn_Load runs before anyone has picked a language. So it probably only translates when POS_language still holds "English" from an earlier session. That still needs a look. A test should check that clicking Button3 leaves POS_language as "English" and goes through LoginPG, and that a form loaded afterwards shows the English captions.